Turning a product in the 2D plan only turns its object on screen: the new angle never reaches the product's plan data. The 3D view, saving and reloading then show the old orientation. A finished 2D rotation should write the product's angle into its data, and a cancelled one should not. The 2D product object should also keep the catalogue entry it was made from.

Today, when the 2D object for a product is built, it takes only the sort (`myProSort`) from the catalogue entry and drops the entry itself. Nothing in this class records a rotation, so the product's `RoomProductDto` keeps its old angle while the object's `localEulerAngles.z` moves on. I'll also store the catalogue entry on the info component as `dtoParms`, since the edit code probably wants the full parameters rather than just the sort.

For rotation I'd rather not write the angle on every drag frame. I'll keep the product and its z angle when the rotation starts, and write once when it ends, and only when `isSave` is set. That way a cancelled rotation leaves the data as it was; it does not turn the object back, though. The write happens only if there is a dto for the product's name and either the angle differs from the starting one or the product isn't the one the rotation started on. If the end call has no matching start, we can't know the starting angle, so it saves. A null product is ignored at both ends, and the tracked product is cleared after each end. The drag and rotate handlers elsewhere still need a look, so nothing calls either end yet. A test should check that a saved rotation stores `localEulerAngles.z` in `dto.angle`, that an unchanged angle or `isSave` false leaves it alone, and that the new field holds the catalogue entry.